The core metadata view cannot be built or driven as it stands. Its keyword, timecode and thumbnail code raises host events through fields whose names match nothing the view's event accessors store subscribers in. Several using directives pull in namespaces the view does not need. Inline editing of a keyword's start and end cells is tested against the wrong view mode, and a saved thumbnail is written to the wrong metadata field. I want the view to compile, raise each event to the handlers registered through its public events, allow inline timestamp edits, and store the thumbnail path in the thumbnail URL field.

The keyword code in this partial class raises host notifications through delegate fields: keyword_update_batch, keyword_update_batch2, gi_set_playback_position_to_item, set_playback_window, keyword_update_timecode, thumbnail_update and others. The public event accessors elsewhere in the class (OnKeywordsLoaded, OnKeywordAdded, OnKeywordAdded2, OnKeywordRemoved, OnKeywordUpdated and the rest) store handlers in backing fields whose names are unclear. The raising code and the storing code do not refer to the same fields, so the class does not build. Even where a name happens to resolve, it says nothing about which event it serves.

I am fixing this by giving the backing fields descriptive names that follow the events: m_KeywordsLoaded, m_KeywordAdded, m_KeywordAddedHandler, m_KeywordUpdated, m_KeywordSelected, m_GotoTimecode, m_KeywordChangeMarksRequest, m_TemporalPointToTimecode, m_AddToStoryboard. Each has a "Com" twin where a plain-type variant exists. I then use those names on both sides. I could keep the old raising names and point the accessors at them, but they describe the wrong thing. playback_select_or_play_item is what fires OnKeywordAdded with the in and out points. thumbnail_update fires the add-to-storyboard notification. Keeping them would carry that confusion forward. For each field I need to match the pairing carefully. The call signatures help: m_KeywordAdded takes in and out points, m_KeywordAddedHandler takes a KeywordInfo, and m_KeywordAddedCom takes strings and sample counts. The accessor file and any declarations still need a look to confirm every field exists with the delegate type these calls expect.

While I am in the file, I am dropping using directives for namespaces this part of the class does not use: ListView, Cache, Tree, DataGridView, TabControls, the COM plugin library, FileSystem, RemoteComponentInterfaces and ManagedFramework.Interfaces. This probably needs a build to confirm nothing else in the file relies on them.

Two behaviour fixes belong here. In listViewKeywords_SubItemEndEditing, the inline start/end edit is accepted only when ViewMode is KeywordViewMode.List. The Start and End columns are probably only shown in Details mode, so the check should test Details. Otherwise the timestamp edit path never runs. Separately, the thumbnail update writes imagePath under the name from PredefinedMetadata.ThumbnailImage. The field that holds a path is MetadataThumbnailUrl, so the name should come from that. The comment about the local cache being updated only after the service call stays true.

The edge cases stay as they are, and I need to make sure the renames do not disturb them. With an empty keyword list, the KeywordInfo batch still fires with an empty array, while the array-based batch is skipped because of the Count > 0 guard. The selection follow-up still runs only when exactly one item is selected. In the edit path, a keyword whose duration is zero goes through the goto-timecode pair and ReassignPositionToKeyframe. A ranged keyword goes through the change-marks pair and ReassignMarksToKeyword, and an out point earlier than the in point still throws "Bad Value". For the out timecode, the host formatter is used when it is subscribed, and the in timecode plus duration is used when the formatter returns an empty string.

Tests should create the view on an STA thread, load an asset, and subscribe to OnKeywordsLoaded and the other public events. They should then check that adding, updating and reloading keywords reaches exactly those handlers, with matching arguments on the KeywordInfo and plain-type variants. One test should put the list into Details mode and commit an edit to the Start column, then confirm the edit is handled. Where an edit is refused, the test should check that the refusal happens. Another test should set a thumbnail and read the asset back from the metadata service, expecting the path in the thumbnail URL field.